When sending a DMS message fails, the error is swallowed after rollback. The caller cannot tell that nothing was sent and goes on as if it had. Failures, including a save that reports a failure without throwing, must reach the caller after the rollback still happens.

Today sendMessageInternal works on a DmsDataAccess and queues messages. It builds a Message from the DTO with Message.CreateFromDto and calls msg.SaveInternal(da), then commits if a transaction is open. Any exception, such as a null CreatedBy or Code, lands in the catch block. That block rolls back and simply ends, so the method returns normally. There is a second silent path too. SaveInternal returns a SaveResultDto, and its result is thrown away, so a save that reports something other than SaveResult.Success falls through to the commit.

I'll keep the rollback in the catch and add a bare throw after it, which keeps the original exception and stack trace rather than wrapping it. For the save result, I'll check Result and throw an ApplicationException carrying InternalError when it isn't Success. That exception runs through the same catch, so the rollback happens before it propagates. I also need to update the summary comment to say errors are rethrown.

Callers that relied on the silence probably need a look, since they may now see exceptions they don't handle. Tests should pin three things: a null CreatedBy rolls back and throws; a non-success save result rolls back and throws with the InternalError text; and a successful send still commits.